The code still imports the old Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces. These need to move to the current packages' namespaces so the project builds against the updated service locator and Unity libraries. While touching these files, drop the `using` directives nobody relies on, so the headers stay clean.

This page, like many others, pulls in the service locator through `Microsoft.Practices.ServiceLocation`. In the newer CommonServiceLocator package, `ServiceLocator` lives in the `CommonServiceLocator` namespace. Likewise, Unity's container types now sit under `Unity` instead of `Microsoft.Practices.Unity`. Once the package references are upgraded, the old directives stop resolving. So the fix is a namespace swap in each file that uses them, not a wrapper or alias. The call sites such as `ServiceLocator.Current` probably stay as they are. Prism's event namespace is a separate package and stays untouched.

I'm also dropping directives the file doesn't appear to need: `GarlaLio.DataAccess.Extensions`, `DataAccess.Utils`, `_WPDocSharedFunc`, `Steuer.Steuerberater`, `Interface.Patch` and `Interface.Reporting`. The risk is an extension method that silently resolves only through one of those namespaces. That needs a check, and a full build is the real test. A clean compile of every touched file is what I'd expect to confirm, along with the service locator still resolving at runtime.